When the start index points at the last entry of the destination list, the user-auth V719-to-V515 list conversion skips the list entirely and returns 0. The single trailing entry should still be processed. Modified entries must also never read past the collected edit-target indexes.

The guard around the loop currently requires intStartIndex < destList.Count - 1. So when intStartIndex is exactly the last index, the block never runs, even though one valid entry remains. The loop inside already runs from intStartIndex through destList.Count - 1, so the guard is stricter than the loop. I'm loosening it to intStartIndex <= destList.Count - 1, which matches the loop bound. I'm also rewriting the comment, since it currently promises "at least two entries", which is no longer true. A start index beyond the last entry, or an empty list, still skips the block and returns 0.

Letting more entries through raises a second risk. The Modified case indexes intEditTargetIndexArray with intDestMemberCounter. If there are more modified source members than collected edit targets, that lookup can run out of range. I'm adding a check that breaks out of that case once intDestMemberCounter reaches intEditTargetCounter. I'm not enlarging the array, because having no target means there is nothing to convert into.

Tests should cover three things. First, a start index equal to Count - 1, where the single entry is converted. Second, a start index of Count or more, which must still return 0. Third, more modified members than targets, which must not throw and must leave the extra members untouched.